When a progress result finishes with warnings, the warning log joins its error messages through query helpers named `I` and `c` in Common.Linq.Enumerable. Those opaque names should become the standard LINQ names, so readers can see at a glance that the line projects each message and builds an array.

In this module, when `progressResult.A()` equals `ProgressResult.ErrorStatus.Warnings`, the code logs an error. The log argument is a single string: each exception from `progressResult.a()` is projected to its `Message` through `Enumerable.c`, the result is materialised through `Enumerable.I`, and the pieces are joined with the `za.bhw.P()` separator. Common.Linq.Enumerable now exposes its operators under their System.Linq names, so `Select` and `ToArray` replace `c` and `I`. This is probably a rename only, with the same projection and materialisation. Before relying on that, I still need to confirm that `ToArray` actually exists in that class.

I keep the explicit static-call form and the `Func<Exception, string>` cast rather than switching to extension syntax, because that keeps the change minimal. The `NoError` branch and the separator stay as they are. Other call sites of the old short names elsewhere need the same treatment. A test should log a result that has warnings and several exceptions and check that the joined message text is unchanged.